The production scheduling in this user control gets three things wrong. A job that starts at exactly the same moment as a proposed slot is not treated as a conflict. The earliest-start calculation gives wrong answers when the tracked jobs are not stored in start-time order. The cleanup of stale jobs drops jobs that still exist whenever more than one character or corporation is in the profile. The schedule should reflect every real job and never suggest a slot that collides with one.

The overlap check splits on how a job's start time `st` compares with `beginProductionTime`. The first branch handles jobs that began earlier. The second runs only when `st > beginProductionTime`. A job starting exactly at `beginProductionTime` falls through both and counts as non-overlapping, which is plainly wrong. Turning the second branch into a plain else covers `st >= beginProductionTime`. The existing `st < endProductionTime` test then rejects the equal-start case. I will leave a comment on that branch so the equality case is not tightened again later.

The earliest-start routine iterates `Jobs` in list order and pushes the candidate past any job that covers it. That only works if jobs are visited by start time. Suppose a later job is checked first and does not cover the candidate. An earlier job then pushes the candidate forward into that later job, which is never revisited. Restarting the loop until nothing moves would also fix this, but ordering by `m_startTimes` is simpler. The summary should say it walks in start-time order. This needs the System.Linq import.

The cleanup loop adds a job id to `toRemove` as soon as any single entity's `API.Industry` table lacks it. With two or more entities, a job owned by one is missing from the others, so it gets removed. It can also be added more than once. I will count the entities that lack the id and remove the job only when that count equals `EntityList.Count`. One edge case: with an empty entity list, every job now qualifies for removal. Tests should cover an equal-start overlap, jobs inserted out of order, and a job present in only one of two entities.